Our CrestronXml readers and namespace managers can't be passed where the framework expects a System.Xml.IXmlNamespaceResolver. An example is resolving a prefixed value through ReadElementContentAs or ReadContentAs with an XmlQualifiedName type. The wrapper's resolver interface should be usable as the framework one, so typed content resolves prefixes through whichever resolver is supplied.

Today the Crestron IXmlNamespaceResolver is a standalone interface that declares its own GetNamespacesInScope and LookupPrefix. Because it doesn't derive from System.Xml.IXmlNamespaceResolver, a wrapper such as the node reader can't be handed to the framework as a resolver. I'll have it inherit the System.Xml interface and drop its own member declarations. Keeping two separate member sets would leave the types incompatible.

Once those members belong only to the base interface, the explicit implementations in the node reader and text reader no longer compile against the Crestron name. In this file I'll qualify both GetNamespacesInScope and LookupPrefix as global::System.Xml.IXmlNamespaceResolver members. They still forward to _nodereader cast to the framework interface. The text reader needs the same requalification for LookupPrefix. A test should read three prefixed values and check each one resolves through the resolver it was given. The first goes through a namespace manager that remaps the prefix, the second through the text reader itself, and the third through the node reader after skipping siblings.